When a data update includes a file the machine has never had locally, such as a newly published Cities.xml, the updater fails while swapping it in, because it tries to back up a local copy that does not exist. New data files must install cleanly alongside updated ones. Existing files must still get their dated ".old" backup before being replaced.

When the updater swaps a downloaded file into place, it copies the local file to a backup named with today's date in yyyyMMdd form plus ".old". It then deletes the local file and moves the temp download into its place. The copy runs unconditionally, so for a file that has no local copy yet, File.Copy throws and the new file never lands. The simplest fix is to guard only the backup with File.Exists. File.Delete already tolerates a missing file, so the delete and move can stay as they are. Skipping the backup is correct because there is nothing to preserve. I'd rather not create an empty backup, which would be misleading.

The existing test should cover both cases in one update: Airlines.xml already exists, and Cities.xml is absent in the test folder. That means serving a second body. Since OperationsFinished probably fires once per file, the test needs a CountdownEvent of 2 in place of the single-set event. It should assert the new file's contents and that the Airlines backup still holds "<old/>".